If the unit is switched to imperial before any measurement point is shown, and data is then loaded from the meter, the loaded rows appear in imperial values. The detail grid's column headers, however, can still show the metric labels. The headers should read Acc.(g), Vel.(in/s) and Disp.(mil) so users read the numbers in the right units.

Once loading finishes, the form selects the first row of dgv_FileList, sets currentPoint to pointBindingList[0] and refills detailRows from that point's DataRow. The row values follow the active unit, but nothing in that path refreshes the grid's header text. If the unit was toggled before any point was displayed, the labels are probably left from the earlier state, so the numbers and their labels disagree. The fix I prefer is to call the existing UpdateColumnHeaders right after currentPoint is assigned in the load-completion path. That keeps one source of truth for the labels and avoids copying header strings into the load code.

The test toggles the unit first, then connects to a simulated meter that reports one record, loads, and waits for the "Fineshed！" message. It asserts the three header texts on col_ValueA, col_ValueV and col_ValueD. It also checks that the first detail row's Value_V is about 0.088583, which pins down that the values and the headers are converted together. Afterwards it closes the port and toggles the unit back so later tests start in metric.